The ID combo boxes in the NRM service editor, both the regular ID picker and the trunking ID picker, stop responding after they are unloaded and then shown again. This happens, for example, when a tab is switched away and back, or when a virtualized container recycles the control. Once that happens, choosing a different item no longer updates the underlying value, and edits are silently lost. Selection changes should keep being applied every time the control is visible, however often it is unloaded and reloaded.

When each combo box is built, the code subscribes Cb_SelectionChanged (or Trunking_Cb_SelectionChanged) and an Unloaded handler. The Unloaded handler unsubscribes SelectionChanged, probably so the static handler does not keep acting on a control that has gone. But WPF raises Unloaded whenever an element leaves the visual tree, not only when it is discarded. The same ComboBox instance can come back later, and nothing hooks SelectionChanged up again. From then on the combo box is inert.

I want to keep the Unloaded cleanup and add a matching Loaded handler for each builder, Cb_Loaded and Trunking_Cb_Loaded, that re-subscribes the selection handler. Loaded also fires on the first display, when the handler is already attached from construction. So the Loaded handler first removes it and then adds it. That makes the operation idempotent and avoids double invocation, which would apply a change twice. I could drop the Unloaded unsubscription altogether, but it probably exists for a reason, and pairing it with Loaded is the smaller, symmetric fix. Both handlers guard against a non-ComboBox sender the same way the existing ones do.

A test should show a combo box, unload it, load it again, then change the selection and check that the bound value updates exactly once. It should also check that the first load alone does not cause duplicate handler calls. It should do this for both the regular and trunking variants. Loaded can fire more than once without an Unloaded in between, and the remove-then-add order also covers that case.